When an FDF import clears combo box flags through ClrFf, the field's Editable, Sort, spell-check and commit-on-change settings are recomputed from the FieldFlags value instead. Unrelated settings get flipped. Clearing a bit should affect only its own setting and leave the others as they are.

Right now, whenever settings.ClearFieldFlags is not long.MaxValue, the block reads settings.FieldFlags rather than ClearFieldFlags. It then assigns all four properties outright: Editable, Sort and CommitOnSelectionChange become the negation of their bits, and EnableSpellCheck becomes the raw bit. So a ClrFf entry that names only the sort bit still rewrites every setting based on whatever FieldFlags holds. That is how Editable gets wiped out. The cause is the wrong source value combined with plain assignment.

I'll read the bits from ClearFieldFlags and combine each one with the current property value, so that a bit the mask does not hold changes nothing. For Editable, Sort and CommitOnSelectionChange, a set bit turns the property off, so I AND with the negated bit. The 4194304 bit has inverted meaning relative to EnableSpellCheck, so clearing it turns spell check on. That one needs an OR with the bit.

The test should set Editable and Sort to true, then import ClrFf 524288. It should assert that Sort goes false while Editable stays true, and also check EnableSpellCheck and CommitOnSelectionChange.